In the main interface scene, the stores and the import and upgrade popups (car import, part import, car arrived, part arrived, affordable upgrade) stay locked when game code opens them by switching them on. They appear, but taps do not reach them, so a player cannot buy anything or dismiss the popup. These menus should respond as soon as they are shown, while menus opened through their animations keep working as before. The built scene also still lacks the environment downloads (the download overlay and asset bundle loading for the three cities) and the small scene behaviours, and both need to be present.

Right now every store goes through Store<T>, which calls Menu<T>. The five import and upgrade popups call Menu<T> directly. Game code opens these objects with SetActive alone and never plays a show animation. My reading is that Menu<T> gives the object an Animator. The Menu base class probably treats a menu that has an Animator as one whose canvas group gets unlocked by its show transition. With nothing playing that transition, the canvas group stays non-interactive, and the popup is visible but dead.

I can fix this in the scene builder instead of in Menu. I'll add a helper to SceneKit that creates the object, adds a CanvasGroup and adds the component, without an Animator. Without an Animator, Menu leaves the canvas group as it is. I'll switch the five popups and the body of Store<T> to that helper. I could also give these menus animator controllers, or change Menu to unlock itself when it is enabled. The first would invent animations the game doesn't drive. The second changes behaviour for every animated menu. Choosing per object at build time keeps the fix to exactly the menus that are shown with SetActive. I'll add a note next to the shared popups that explains the rule, so the next menu added there gets the right builder. Confirm, FuelPopup and the crew race menus stay on Menu<T>, because I have no reason to think they are opened the same way. Other plain SetActive popups in this file still need checking.

The second need is the environment downloads and the scene behaviours, which live in the Extras part of Scenes. The order of calls matters. The autowire pass looks at Host.AllObjects that are not already in the existing set and autowires every component from the game assembly unless Leave excludes it. The download manager and the behaviours set all of their own references. So I'll call AddDownloads and AddBehaviours after that loop, at the very end of the scene build. That way autowire never sees them and can't fill or overwrite fields they set deliberately. AddDownloads creates its own canvas under the root it receives, and I'll pass the scene canvas. It also looks for stubs/bundles above the source file, the program folder or the working folder, and it throws if none is found. The build therefore depends on that folder existing in the checkout.

Stores keep their Initial Panel and Advanced Panel and the "The store is not available here." label, because only the way the store itself is created changes. The DecalButton exclusion and the rest of Leave stay as they are.

A test should build the scene and then check three things. First, each store and each of the five popups has a CanvasGroup and no Animator. Second, after SetActive(true), the canvas group is still interactable and still blocks raycasts. Third, the Asset Bundle Manager exists with its canvas, downloading, internet-needed and connection-error screens set, and autowire has not changed any of those fields. A contrasting check that an animated menu still has its Animator would guard against changing Menu<T> by mistake.